In the common settings screen, the digit-error check's on/off state depends on which column is processed last. If an earlier column carries a digit setting but the last one does not, the screen shows the digit check as not used and the configured setting appears lost. The check should show as used whenever any column has a digit setting, and otherwise as not used.

Today the loop over columns sets rbtnUseDigitErrorCheck.Checked when a column has a digit setting. For a column without one, it sets rbtnNotUseDigitErrorCheck.Checked. Both buttons sit in panel1, so each column overwrites the choice, and the existing comment admits the last column decides. The display state should instead be an OR across all columns. Before the loop starts I also need a defined baseline. The duplication pair already gets one, through rbtnNotUseDuplicationErrorCheck.Checked = true, which overrides the designer default, and I give the digit pair the same treatment.

With "not used" checked up front, the no-setting branch must stop forcing "not used". It can set rbtnNotUseDigitErrorCheck to the negation of rbtnUseDigitErrorCheck. Then it keeps "used" once any earlier column turned it on, and leaves "not used" otherwise. This keeps assignments in both branches and needs no separate flag. The per-column grid values, min and max defaulting to maxDigit, stay as they are.

Tests should cover three orderings: a setting only on the last column, only on the first, and on none. An empty column list should come out as "not used".